The "launch at startup" option has to put its shortcut, named after the executable with ".lnk" appended, directly in the current user's Startup folder, and remove that same shortcut when the option is unticked. Today the path is built by splitting on a hard-coded backslash and gluing "\" between parts. If the executable path uses another separator, the shortcut can end up misnamed or misplaced.

Right now GetStartupLinkPath splits Application.ExecutablePath on "\" with RemoveEmptyEntries and takes the last piece as the file name. If the path uses another separator, that piece is probably the whole path rather than a bare name. It then joins the Startup folder and the name with a literal "\". I'll use IO.Path.GetFileName to get the name and IO.Path.Combine to join it with shellObject.SpecialFolders("Startup"). That handles any separator, and Combine copes with a folder that already ends in one. One behaviour changes: for a path with a trailing separator, the old split returned the parent folder's name, while GetFileName returns an empty string. The existing length-below-one guard then returns String.Empty, which I keep. I should still check how the create and delete paths react to an empty result.

The test should tick chLaunchAtStartup in Preferences and check that the shortcut exists at the Startup folder combined with the executable's file name plus ".lnk". It should then untick the box and wait until that file is gone. That pins down that creation and removal agree on one location.